When I scan one flight's log and then pick a different flight from the menu and scan again, the route list probably shows something other than what a fresh scan of that log would give. It should match a fresh scan, the same way the ATC (ATIS) list already does.

The flight-switch handler in Form1 disables the timer, sets _newFlight, clears callsign, calls lets_go(-1), and then resets _lastListCount. It never resets loglength. My guess is that the parse uses loglength as an offset into the log or as a size to compare against. If so, after switching flights the route rows would be built from a stale position and differ from a fresh scan, even though the ATIS rows already come out right. The simplest fix is to zero loglength next to callsign, before lets_go runs. That keeps every piece of per-flight state reset in one place. Patching the route parsing alone would not cover other readers of loglength. I still need to check where else loglength is read.

The existing FileTests case already captures the AtisList rows after a fresh scan of a-klm.log. It then switches flights with Men1ToolStripMenuItem, scans again, and compares. I'll capture the RouteList rows the same way and assert they are equal after the switch and rescan. I'll update the comment to say it covers both ATC and route.